In the library boss fight, the boss health bar does not empty when the last enemy falls. Its full value comes from the enemies' summed HP, but each defeated enemy lowers it by only one, so the bar stays partly full at the end. The bar should run from full to empty, one step per enemy defeated.

When the encounter begins, FUnitAIBossLibrary sets mTotalHealth by aggregating the HP of every tracked enemy. That aggregate is also seeded with the existing mTotalHealth, so any earlier value is added in too. Each enemy removed from mEnemyUnits then only does mCurrHealth--. The two units do not match, so the bar need not reach zero, as the existing comment admits. I could subtract each unit's HP on death instead. But by then a dead unit's HP is probably zero or already reduced, so the bar would still drift, and it would need damage tracking it doesn't have. Setting the total to mEnemyUnits.Count fits the per-enemy decrement that already exists. It also drops the odd seed, and the bar reaches zero exactly when the list empties. I'll update the comments to match.

The scripted boss tests then need a look. Both runs that go through the library tap at (842,375) six times before moving on. I'll raise that to eight in both. Probably the fight now has to be played through to its real end before the script continues toward the Armory and the later bosses. The tests should still check that each fight shows its bar with BossTheme, and that the bar goes when the fight is won and the fanfare plays.